Each time the rooms selection screen is opened and applied, the page reloads more than once. Choosing rooms several times in a session makes every apply reload the page once per earlier visit. After the main screen is destroyed, applying can still try to refresh it. Applying a room selection should reload the page exactly once and should never reach an activity that is gone.

Right now, every time the user opens the room picker, the code subscribes a fresh anonymous delegate to the static PhoneSelectRoomsActivity.Apply event, right after StartActivity. Because the event is static and the delegate is anonymous, nothing can ever unsubscribe it. So handlers pile up. One apply sets RoomIDs, calls Finish on eApply.Activity, hides the webviews and runs InitializePage once per earlier subscription. The static event also keeps destroyed instances of this activity alive and reachable.

I'll move the body into a named method, OnRoomsApplied, so it can be removed by reference. Before subscribing, I unsubscribe it, which makes opening the picker repeatedly idempotent. I also unsubscribe in OnDestroy, so a dead activity no longer gets callbacks. Moving the subscription to OnCreate would also work, but keeping it next to StartActivity changes the flow the least. A test should open and apply the picker several times and check that InitializePage runs once per apply. It should also check that destroying the activity stops further callbacks.